Bookmark lists for cancer, drug and program views are filled from a background thread, even though the list is bound to the UI. Updates made off the UI thread can crash or fail to appear. The list should still fill after construction, but every change should arrive on the UI thread.

Today the `BookmarkViewModel` constructor switches on the view name and wraps each loader in `Task.Run` without awaiting it. So `ProcessBookmarkViewModel`, `ProcessBookmarkDrugViewModel` and `ProcessBookmarkProgramViewModel` run on a pool thread. Whatever they add to `SearchResults` is added off the UI thread, which is probably the cause of the crashes or missing rows. I could marshal each add back through a dispatcher. It is simpler to start the loaders directly on the constructing thread and keep them fire-and-forget. Their continuations then resume on the UI context, and the collection is touched only there. A null or unknown view still matches no case and leaves the list empty. I also need to update the summary comment to say the load starts on the constructing thread.

The risk is blocking. Any synchronous work a loader does before its first real await now runs on the UI thread, during construction. In the pages, the synchronous `ReimbursementService` calls are being moved into `Task.Run` and awaited. The bookmark loaders still need a look for the same pattern. Exceptions remain unobserved with the discard, as they were before. A test should construct the view model on a UI-like synchronization context for each of the three names. It should check that `SearchResults` is filled on that thread, and that null or other names leave it empty.